The scene helpers and tests press UI buttons by firing their onClick directly. That bypasses the checks a real player click goes through: an inactive or non-interactable button still fires. Presses should behave like genuine pointer clicks, so tests catch buttons that players cannot actually use.

Right now ClickStartWave calls onClick.Invoke on whatever GetActiveButton returns, via a null-conditional. The back-to-truck helper does the same on the Button component, and it does so right after waiting until the CanvasGroup is interactable. Invoking the UnityEvent skips Selectable's interactable and active checks, so a helper can "press" something a player couldn't. I'll route both through a Scenes.Click that sends enter, down, up and click through ExecuteEvents, the way the EventSystem would. Then Button's own guards apply. A CanvasGroup with interactable off should also block it, since Selectable probably honours group interactability.

In ClickStartWave I replace the null-conditional with an explicit null check, because Click dereferences the target. The same switch is needed in the menu helpers and in the tests that invoke onClick today. That includes the truck test that asserts interactable is false and then clicks. It will now exercise a refused click instead of a forced one, so its later assertions need a look. A test should pin down that a non-interactable button does not fire.